The SmoothFollow camera script, like several other MonoBehaviours in the project, is cluttered with redundant casts such as ((Component)this).transform and ((Component)this.target).transform, even though target is already a Transform. That makes the follow logic hard to read and review. The code should be tidied into idiomatic Unity C# while keeping the camera's dead-zone following behaviour exactly as it is.

SmoothFollow caches its own transform in Start and keeps target, a Transform, as cameraTargetTransform. In its per-frame method it moves along X when cameraFollowX is set and the target's x is more than threshold away from thisTransform's x. Y works the same way under cameraFollowY. Each move sets the position to target minus (target minus current) times fraction. Every access goes through a cast to Component and then .transform. On this.target that is a round trip, because the transform of a Transform is itself. On this the cast does nothing, since a MonoBehaviour already exposes transform. So I can shorten these to this.transform and this.target.position without changing any value. The comparisons, the fraction arithmetic and which axes are copied stay the same.

I could also route the writes through the cached thisTransform for consistency. I'll hold off on that, because the aim is a readability cleanup that keeps behaviour identical, and mixing in refactors would blur that. The same cast noise runs through other scripts, including SwipeMenu, WheelAlignment_Script, WheelsOnBus, SmokeEmitter, SelectedCarHighlight and SettingsMenu. SettingsMenu also carries redundant (float) and GUIElement casts, so those files get the same treatment. There is no automated test here. A quick in-editor check should confirm the camera still holds inside the dead zone and eases toward the target once it moves past threshold on each enabled axis.